The member list window opens as an almost empty grid. Only a few columns show. There is no toolbar, so refresh, new member, bulk edit, relations, removing members from the list or from an education, 알리미 marking, SMS, printing of member cards and group prints, export, and layout saving cannot be reached. The search boxes, view switcher and grid double-clicks also do nothing, and the grid can be edited in any view. The window should show the usual member columns and a working toolbar. The grid should stay read-only except in the query view, so the list is usable again.

Right now `activeGridView` is a plain private field on the form. Nothing in this setup code assigns it. The code that decides which view is in use, in the main MemberList part, sets `gridViewMode` instead. So every piece that asks `activeGridView` for the current view probably gets null or a stale view. Besides that, the component setup only sets field names on `layoutItem142`, `layoutItem144` and `FieldEntryDate`. It never builds a bar manager, never adds toolbar items, and hooks up none of the event handlers that the rest of the form already defines. The handlers include `OnReloadItemClick`, `AddNewMember`, `OnExportMenuItemClick`, `HandleNameSearchKey` and `GridViewSelectionChanged`. That explains the dead window.

I could assign `activeGridView` wherever `gridViewMode` changes, but that leaves two fields that can drift apart. Instead I turn `activeGridView` into a read-only property that returns `gridViewMode`. The code that reads the old name keeps working, and one value stays the truth. The export code does something similar: it reads `exportMenuTable`, so I point that at the existing `listItemData` rather than building a second table.

For columns, I want MemberName, Gender, BirthDate, MobilePhone, FamilyRelation, Duty, MemberNo and DeletedComment visible on `gridView`. MemberName and MobilePhone already exist as `layoutItem142` and `layoutItem144`, so I reuse those objects instead of making duplicates. I only add a column to `gridView.Columns` when its `View` is null, which keeps an already attached column from being added twice. `FieldEntryDate` is made visible as well.

The toolbar is a `BarManager` bound to the form, with one `Bar`. On it go the existing `filterEditItem` and `exportMenuItem`, plus new button and list items with their Korean captions. The list items carry their own entries: the SMS scopes, the seven member card and photo prints, the group print variants and the layout commands. The filter gets a combo repository holding `EmbeddedStringTable.ReadString(15103)`, "QueryString" and `Strings.FriendDetailLevel`, and it starts on the first of these. All three views, the grid, banded and layout views, start with `Editable` off. `ApplyEditableState` on the filter's value change is meant to turn editing on for QueryString only. The exact rule lives in that method, and I still need to look at it.

Then I wire every kept handler: Load, filter and view-combo changes, the item clicks, list-item clicks, printing AfterChange, the key handlers on the search boxes, quick-search lookup, the grid's mouse-up context menu, the double-clicks, cell changes on the grid view and custom draw on both grid views. For `removeEduItem` and the layout view's focused-row change I use lambdas that forward to `OnRemoveEducationsClick` and `OnGroupFocusedRowChanged`. Their signatures probably don't match the standard delegate types exactly, and a lambda avoids a hard delegate conversion. I should confirm both against their definitions. Each handler must be attached exactly once here, and I need to check that the main part doesn't already subscribe any of them, or they would fire twice.

A test should open the form and pin down several things. The toolbar should hold the fourteen items in the given order. The filter should start on the first string. All three views should be non-editable at first and become editable only after the filter is set to QueryString. The eight columns should be visible, with MemberName and MobilePhone each appearing once. `activeGridView` should follow `gridViewMode` after the view combo changes. It would also help to check that export sees the same seven rows of three strings as `listItemData`.